The Dual Priority Scan option for T9K groups is enabled whenever the group type is conventional, even when the priority scan setting makes it meaningless. It should follow the same availability rule as the Priority 1 channel and delete-priority options, so users aren't shown a setting that has no effect.

Right now DUALPRIORITYSCAN_T9K shares a case with PRIORITYSCAN_T9K, so its availability depends only on GroupType_t9k being zero. That is too loose. Dual priority scan only makes sense when priority scanning is actually configured. The options PRIORITY1CHANNEL_T9K, NUISANCEDELETEPRIORITY1CHANNELS and DELETEPRIORITYCHANNELS_T9K already share a branch that reads PriorityScan_t9k as a cpcvgr_priorityChannelOption_t and decides from that value. Dual priority scan belongs with them.

The simplest fix is to move the DUALPRIORITYSCAN_T9K label out of the PRIORITYSCAN_T9K case and into that group. Writing a separate condition would duplicate logic that already exists there. PRIORITYSCAN_T9K keeps its plain group-type check. I still need to look at the rest of that branch to confirm it handles the group type, probably as part of its condition.

Tests should pin down that dual priority scan is disabled when PriorityScan_t9k indicates no priority channel and enabled when it does. They should also confirm that PRIORITYSCAN_T9K behaves exactly as before.